The creature code no longer builds against the rest of the project. The base `Creature` class still checks difficulty and decal type through enum names that no longer match the types the rest of the game uses. Subclasses such as the goblin shaman and the puller call its damage and pathing methods with argument names and shapes that its signatures do not accept. I want `Creature` to compile against the current difficulty and decal enums, and common calls to work without spelling out every trailing argument. Behaviour should stay the same: Easy damage reduction, alarm handling and full-path navigation.

Right now `Creature` has several methods whose every parameter is mandatory even though callers nearly always pass the same value. The positional `Damage` overload forces an `ElementalEffect`, even though `showEffects`, `projectile` and `attacker` already default. The `Transform` overload of `Damage` demands an attacker. `Heal` demands `extraHealth`, `LockInput` demands its flag, and the three `SpawnFx_*` helpers demand an offset. Two comparisons name the enums `CreatureDifficulty.easy` and `CreatureDecalType.none`. Elsewhere the project works with `Difficulty` values (`Difficulty.Easy` in the editor and level data) and probably a `DecalType` enum as well. I still want to confirm the declared type of `info.decalType` and the parameter type of `DecalManager.SpawnDecal`.

Subclass call sites are being rewritten too, and that is the real driver. `CreaturePuller` currently passes named arguments like `force:`, `causedByPlayer:` and `causedByCreature:`, which don't exist on `Creature`. I'll switch those callers to positional arguments: `ElementalEffect.none, true, null, this` for damage and a bare `true` for the path flag. Positional calls are only pleasant if the base signatures carry sensible defaults. So I'm giving `elemental` a default of `ElementalEffect.none`, `attacker` a default of `null`, `extraHealth` a default of `false`, `LockInput` a default of `true`, and the offsets a default of `default`, which is `Vector3.zero`. I'm taking this route instead of adding overloads, which would multiply entry points and risk ambiguity with the existing `Vector3`/`Transform` pair.

I'm also renaming two parameters. `SetAlarmed(bool set)` leaves callers writing `set:` or `@set:` in named calls, so it becomes `value`, with `true` as the default because calling it without an argument reads as "alarm this creature". `Agent_SetDestination`'s `useOnlyFullPath` becomes `onlyFullPath`. Renaming is source-breaking for anyone using the old names, so I need to search the whole project for `set:`, `@set:` and `useOnlyFullPath:` and update them. The two `SetAlarmed` calls inside `Creature` itself get rewritten to `value:`. Since the puller now passes `true` positionally, it maps to `onlyFullPath`. That means a partial path still returns false, which is also the default.

On edge cases, I checked that the two `Damage` overloads stay unambiguous with defaults: `Vector3` and `Transform` can't convert to each other, and a literal `null` only fits `Transform`. `ElementalEffect.none` is a compile-time constant and `default` is permitted for the `Vector3` struct, so both are legal as defaults. The Easy reduction keeps its arithmetic, subtracting `(int)(amount * 0.6f)`. Only the enum it compares against changes, so the player-only condition is preserved. The invisibility check that un-alarms a creature at full health still passes `false` explicitly.

Other files need attention too. The subclasses switch from `using Game;` to `using static Game;`, so any nested types they reference must still resolve. `EditorPickup` drops `Game.Spawning`. Any remaining references to `CreatureDifficulty` or `CreatureDecalType` anywhere in the project need the same treatment, and I'll grep for both. Data classes like the level-editor actor store difficulty as a byte cast from `Difficulty`, so the enum's underlying values matter there. Those deserve a look before anything else relies on them.

For verification, the first bar is a clean compile of `Creature` and every subclass. Beyond that, a test should pin down the behaviour. With the current difficulty set to Easy, a player hit loses the 60% reduction share of its damage, and a non-player takes full damage. `Agent_SetDestination(target, true)` returns false and leaves the agent's path untouched when only a partial path exists. `SetAlarmed()` with no argument alarms the creature and flags it for saving. Calling `Damage` with only amount and origin applies no elemental effect.